Opening the explorer toolbar's show-tables menu has side effects and shows the wrong thing. For every kind of mark that has no default table yet, just opening the menu creates one in the marks database. The maps entry is looked up in the marks database, not the maps database where map tables live. The menu should only list default tables that already exist, take the maps one from the maps database, and jump to the table the user picks. Browsing a menu should never change the user's databases.

Today GetDefaultTable falls back, when the user has chosen nothing, to the standard Poi database for every datatype and calls GetOrCreateCategorie on it. GetDefaultTableForMenu goes through that same path, so every time the menu is built, each kind without a table gets one created, and Map is treated like any other kind. The menu helper's doc comment already says it returns null when there is no database for the kind. Its caller therefore probably copes with a null entry, and extending that null to "no table" fits the existing contract.

I will give GetDefaultTable a create flag that defaults to true. Callers that really need a home for a new mark keep getting a table created. The menu path passes false, takes the first existing category of that datatype or gets null, and returns null in that case. For Map, the fallback should pick DefaultDbs.DbType.Map. I am putting that in the shared fallback rather than only in the menu path, because a default maps table belongs in the maps database either way. The class summary needs updating to say so. A table the user chose explicitly still takes priority, as it does now.

The test should snapshot every category name and datatype across both the marks and maps databases, open the menu, and check that the snapshot is unchanged. It should check that the last entry is the maps table from the maps database. It should click the track entry and wait until the tree selects that category, in the marks database's path. In the test environment the databases folder lists no files, so the test has to add the marks database to the tree by hand, the same way device databases are added. Otherwise there would be nothing for the jump to land on.